When a table has an index on a plain integer column, for example an indexed foreign-key column like sales.orders.customer_id, the table's sequence lookup returns that index as if it were a sequence. The generated CREATE TABLE script then treats the column wrongly. Only real sequences should be reported, so the column scripts as a plain int4 alongside its foreign key.

GetSequenceForTable reads pg_depend rows whose referenced object is a column of the given table, joining pg_attribute on refobjid/refobjsubid and pg_class for the table, filtered by schema and table name. It never checks what kind of object the dependent objid is. An index on a column also records a dependency on that column, so an indexed column shows up as if it owned a sequence. That probably makes the script generator treat it as serial-like rather than as its real type. I plan to join pg_class a second time on d.objid and keep only rows where relkind = 'S'. This is a filter in the query itself, so any caller reading the result gets clean rows. I will also expand the summary comment to say why the join is there. Real serial columns should still match because their sequence is a relkind 'S' row.

A test on sales.orders should pin this down. customer_id is an indexed plain int column with its own foreign key, so the script has to contain "customer_id int4 " and "FOREIGN KEY (customer_id) REFERENCES sales.customer (id)". The foreign key line also depends on the ForeignKeyType values. These are being changed so that FOREIGNKEYS_THAT_REFER_TO_OTHER_TABLES (1) and FOREIGNKEYS_THAT_REFER_TO_THIS_TABLE (0) now share a value with the SQL_FOREIGN_KEY_*, Imported/Exported aliases of the opposite direction. Code that passes those aliases probably still needs a look.